After undoing an edit and then applying a new one, the redo history survives. Redo can then reapply a change that no longer follows from the current image. A new edit should discard everything waiting to be redone, so redo reports nothing available.

Right now `CommandStack.Add` sets `dirty` if the command requires a save, pushes onto `undoStack`, and trims to some maximum. It never touches `redoStack`. So after an undo and a fresh edit, the stale redo entries stay. `RedoLevelsAvailable` still counts them and redo would replay them against an image they were never built for. The fix is to drain `redoStack` at the start of `Add` and call `Dispose` on each popped command, because they may hold image data. A plain `Clear` would skip the disposal.

The complication is that `Redo` itself calls `Add` to move the command back onto the undo stack. Draining there would throw away the remaining redo levels. Instead of adding a flag or a second entry point, I'll swap `redoStack` for an empty one around that call and restore it in a `finally`. The test should undo, apply black-and-white, and assert `RedoLevelsAvailable` is 0.